Server downloads misbehave in three ways. If the background download throws, the app fails in the completion callback: the progress dialog stays open, the download button stays disabled and the user gets no message. When several files are downloaded one after another, a failure on an early file is hidden if a later file succeeds, so the run is reported as a success. Edited downloads can also be saved under a name that does not match the file actually written. Failures should be reported and leave the UI usable, and saved names should match the real file.

Today `FinishDownload(IAsyncResult)` calls `EndInvoke` on the `DownloadFileDelegate` with nothing around it. If the worker threw, `EndInvoke` rethrows here, on the callback thread. Nothing after that point runs. The progress dialog is never closed, `button_serverDownload` is never enabled again, and `EndViewerSavePdf` is skipped. I want to catch the exception at that spot and do the same cleanup the normal path does. That means closing `Utility.ProgressDialog.Instance`, then, through `this.Invoke`, calling the parameterless `FinishDownload()`, enabling the button, and showing `Properties.Resources.MsgSystemError`. Then I call `EndViewerSavePdf` and return. I am not sending this through the `DownloadError` branch, because that branch is keyed on integer result codes and there is no code here. A generic system error message is the honest answer.

The second problem sits in the download worker. `errorCode` is assigned directly from each `Class_fuc.ApiDownloadFile` call, both in the bulk download and in the per-file loop. Each call overwrites the last value, so the final value only reflects the last call, and an earlier failure disappears. I could return as soon as one call fails, but that would stop the remaining files from downloading, and the `-2011` tolerance shows the code means to keep going. So I store each call's return in a local `apiResult` and use it to decide whether to process that call's files, keeping the existing `0` or `-2011` test. `errorCode` only takes `apiResult` while it is still `0`, so the first non-zero code is kept. One thing still needs a look: that `errorCode` starts at `0` before these calls. Also, a first call returning `-2011` will now stick as the final code, where before a later success could clear it. That is probably right, but I should check how the caller treats `-2011`.

The third problem is in the per-file save. `destFileName` is built from `fullbmpFileName` before the `ApplicationData.Instance.EditDownload` branch runs. That branch probably changes or decides `fullbmpFileName`, so the destination can point at a stale name. I will declare `destFileName` first and assign it after both branches, just before the overwrite check and copy that use it.

Scope stays inside this file. The resources, the no-argument `FinishDownload()` and `EndViewerSavePdf` are used as they already exist, and the success path of the callback stays as it is.

Tests should cover these cases:
- A download delegate that throws: the progress dialog closes, the button is enabled again, and the system error message appears.
- A sequence where the first file fails and later files succeed: the run ends with the first failure's code, and the later files are still processed.
- A case where only `-2011` is returned: the files are still handled.
- An edited download: the saved file name matches the file that was actually produced.